In SerializedBundle's length-prefixed parsing loop, the flag that marks an incomplete record is named `welsh`. The name says nothing about what the flag tracks, so the loop is hard to follow and maintain. The flag should have a name that describes its meaning, and parsing behaviour must stay exactly as it is.

The deserialization loop in SerializedBundle reads a 4-byte length prefix from dataBuild into lenbytes, pulls out dataCapture, and adds it to unSeqBuilder. A boolean called `welsh` starts false and is set to true in the else branches where the expected chunk cannot be taken in full. The length is read only while the flag is false, and the maxCycler countdown runs only when the flag is still clear. Reading those branches, the flag means the data ran out before the declared length. I can't tell why it is called `welsh`, and the name hides that meaning. `truncated` states it.

This is a pure rename of a local variable: the declaration, both assignments, and both checks. No conditions, bounds or ordering change, so no other file is affected. Existing tests of SerializedBundle should pass unchanged. If there is no test covering a record whose declared length is longer than the remaining bytes, adding one would pin down the truncation path, which is where this flag matters.